A list entry that has no list attribute attached throws a null reference error during layout and header drawing. Copying state from an entry of a different type also crashes. Cloned items should be produced by the list being copied into, not by the source list. When the list no longer needs a scrollbar, it should go back to showing from the top instead of keeping a stale scroll offset that hides rows.

Right now `CopyFrom` casts `oldEntry` to `REntryList` with `as` and then reads `oldList.RowItem` with no check. A mismatched entry type therefore throws instead of being ignored. It also calls `oldList.CloneItem`, so the source list clones into the target. I want the receiving list's own `CloneItem`, so clones follow the destination's rules. In layout, `maxDisplayItemN = att.MaxDisplayN` and `!att.HideHeaders` dereference `att` unconditionally. Other code in the same method already treats `att == null` as a valid case, for example `att == null || canAddItems`. I'll guard both: with no attribute, `maxDisplayItemN` keeps its current value and headers are shown.

The scroll issue: `displayItemI0` is only updated inside the branch that draws the vertical scrollbar. If the item count shrinks so the scrollbar is no longer drawn, the old offset stays. Then `endItem = Items.Count.Min(displayItemI0 + maxDisplayItemN)` can skip the first rows or lay out nothing. Resetting `displayItemI0` to 0 in the else path fixes that. Tests should cover a list with a null attribute laying out and drawing headers, `CopyFrom` with a non-list entry being a no-op, and scrolling down then removing items until the scrollbar goes away, checking that the rows start from index 0.